The `Init` methods in the FACT data-access classes reach the inherited table definition as `base.UBT` on every line. The class for `FACT_ImpuestosZona` is one of them, and so are the ones for impuestos, impresiones and FTP information. Other classes, such as the one for `AFACProductos`, already write plain `UBT`. The mix makes the DAL harder to read and to compare across classes. I want these initializers to use the same unqualified style. The table name, the field list, the types, the lengths and the call to `InitBase` must stay exactly as they are, so nothing about how the table is mapped changes.

Today `Init` for `FACT_ImpuestosZona` builds a new `UbTable` and adds its fields in order: Id, ImpuestoId, Nombre, the zone columns (Pais, Region, Provincia, Municipio, Localidad), ModuloDescuentoPrecio, Aplicar, and then the audit columns FechaCrea, FechaModifica, Activo and UltUsuario. It then returns `InitBase(Conexiones.UbDcCrear(...))`. Every reference goes through `base.UBT`. The method has no local or parameter named `UBT`, so `base.` does nothing here. It is noise, and the only reason to touch it is that sibling classes like the `AFACProductos` one already write `UBT` directly.

The simplest fix is to drop the `base.` qualifier and leave everything else alone. I could instead change to `this.UBT`, or pull the repeated audit fields into a shared helper, since FechaCrea, FechaModifica, Activo and UltUsuario appear in the same shape in several of these classes. I'm not doing either. `this.` would bring in a second style instead of settling on one. A helper would change structure, and this is meant to be a pure readability cleanup. Keeping the edit mechanical also keeps it easy to review: every `AddField` call keeps the same name, `TipoCampo`, `SqlDbType` and length, in the same order.

The one edge case is name resolution. If a derived class declares its own `UBT` member that hides the base one, removing `base.` would quietly switch to that member. I should check the class declaration for any such hiding member before relying on the short form. Probably there is none, and the same pattern already works in the other classes. Field order matters, because the `UbTable` is probably mapped positionally or by name, so I keep it exactly as is.

The same edit goes into the impuestos, impresiones and FTP information initializers, and into whatever other DAL classes still use `base.UBT`. I leave their existing comments as they are. No behaviour should change. A test that calls `Init` and checks the resulting table name, field count and field definitions against the current values, and checks that `InitBase` succeeds, would pin that down.